Saving an annotation file whose pasted images share a file name but come from different folders does not keep every image. Some copies are written over others, so the saved document loses pictures. Each pasted image should be kept as its own copy.

When the annotation file is saved, each pasted image is copied next to the document. Name clashes are tracked in duplicateFileNames, with an index and a count for each name. In the branch where countIndex reaches the end of the list, the name is new and is appended. But nameIndex is not moved to that new entry, so the numbering that follows probably uses whatever entry nameIndex last pointed at. With only one repeated name this may go unnoticed. Once a second name appears, as q.bmp does after several p.bmp, two copies probably get the same target name, and one is written over the other. This same pattern repeats in four places, one for each kind of edit, so each needs nameIndex set to duplicateFileNames.Count just before the Add. I am keeping the fix local rather than pulling the four copies into one helper, to keep the risk low.

While checking the read side, I see that polylines call ReadPolyline with false instead of useTempPath. That means they resolve a bare image name against a different path than the other kinds in temp mode, so I am passing useTempPath there too. The test pastes p.bmp from folders a, b and c and q.bmp from folders d, e and f, then saves into a separate doc folder. It should find twelve .bmp files across the tree: six originals and six distinct copies.